Several internal helper types in the tree control, including the class that holds the in-place label edit state (the node being edited and the edit area's width and height), carry XML summary comments on every member. These internal types are not part of the documented public surface. The comments add noise and can drift from the code. The aim is to leave these internal types without XML documentation and keep their behaviour exactly as it is.

Right now TreeLabelEditNode has an XML summary on the class, its constructor, and the Tree, Node, Active, Width and Height members. Each summary only restates what the member name and its one-line getter already say. For example, Active returns true when the node field is not null, and the summary just says "True while a node's text is being edited." The class and all these members are internal, so the summaries never reach the public help. Other internal helpers, such as the cell mouse-down info class and the node element's tooltip flag and InitializeNode method, have the same pattern. So I'm treating this as one cleanup across those files.

I could turn the summaries into plain // comments, but for members this simple they add nothing. I'll delete the summary blocks outright and leave the #region markers, signatures and bodies untouched. The doc-comment warning for missing XML comments applies only to externally visible members, so removing these from internal types probably won't cause new build warnings, but I'll check a full build to confirm. This is a comments-only edit with no behaviour change to test directly. The check is that the project still builds and the tests, including the new selection tests, still pass.